In the C01M06 end-of-mission boat dialogue, the temporary Highborn Mage who speaks Enzo's lines is held in a variable called actor5. The name says nothing about who the actor is, so readers have to work out the speaker from the string keys. Give it a name that says which character it is. Dialogue order, speakers and victory handling must stay exactly as they are.

When dockDialog1Played is set, the block creates a throwaway Mage hero with Hero.CreateInstance and sets its FactionType to Highborn. The comment says it is never added to the map. The block then pauses the turn, sets missionState to Won and plays the victory music. It queues six dialog lines that alternate among Archie, this actor and Trillian. Three lines use actor5, and their keys are ON_BOAT2.ENZO, ON_BOAT4.ENZO and ON_BOAT6.ENZO, so the actor stands for Enzo. The name actor5 hides that. It also fits poorly beside the named fields Archie and Trillian. Several other mission scenes are getting the same cleanup, so I am doing this one too.

I'm only renaming the local to enzo, in its declaration, the FactionType assignment and the three QueueDialogText calls. I'm not making it a field. That would keep the object alive past this block and suggest it belongs to the scene, but it is only a speaker for these lines. The variable is local to this block, so nothing outside it refers to it, though I should still check that no other enzo already exists in the enclosing scope. Nothing changes at runtime. A useful check is that the queued speakers and string keys still come out in the same order and the mission still ends as Won.